The FloatParameterVm constructor misspells its parameter as "buisnessParameter", which is untidy and shows up in IntelliSense and named-argument calls. Both places that turn the business value into display text also wrap it in a float cast that looks unnecessary and makes the code harder to read. Please correct the spelling and simplify the formatting, with no change to what users see.

Today the constructor takes "buisnessParameter", stores it in m_businessParameter, and sets m_strValue to an empty string when UserValue is null. Otherwise it formats the value with Thread.CurrentThread.CurrentUICulture, the culture used later for parsing. The handler that reacts to ValueChanged has the same null branch and the same formatting. In both places the value is cast to float before ToString. Because this is an IFloatParameter, UserValue is probably a nullable float, so UserValue.Value is already a float and the cast does nothing. I need to confirm that on the interface before dropping it. If Value turned out to be a double, the cast would be doing real narrowing, and removing it would change the text shown, for example by adding extra digits.

The rename only touches the constructor signature and body. The field name m_businessParameter is already spelled correctly, so it stays as it is. I still need to search for callers that pass the argument by name as buisnessParameter, because those would stop compiling. Positional callers are unaffected. A test should check three things: a null UserValue gives an empty string, a value such as 1.5 formatted under a comma-decimal UI culture matches float formatting in that culture, and raising ValueChanged updates the displayed value in the same way.